The cheque print viewer is supposed to print the currency symbol, the bank name and the bank account on each cheque. Even when the currency id and bank code are valid, these fields can come out blank. They should show the real symbol, name and account. They should still fall back to empty only when the id or code is empty or unknown.

Today the viewer looks up the currency in `ds.Divises` and the bank in `ds.Bancs` with `Select(...)`, then reads the first row through `.Item(0).Item("Simbol")`, `.Item(0).Item("NomBanc")` and `.Item(0).Item("Compte")`. `Select` probably returns a plain array of rows. VB arrays expose no `Item` member, so that chain likely never binds as intended: it either fails to build or throws at run time. Either way, each `Try` drops into its `Catch` and sets an empty value, which hides the failure behind the same fallback meant for bad input. I will switch to default-indexer access, `(0)("Simbol")`, which works on the array and then on the row. I will keep the surrounding `Try`/`Catch` so a missing row still yields "".

This only helps if the typed `Bancs` table actually carries `NomBanc` and `Compte` columns. That table's definition is being widened alongside this change, so the column read does not throw. A test should set up a company with a `moneda` row and a `bancs` row, then check three things. With a valid `SelBanc`, `PNomBanc` and `PCompteBanc` hold the bank's values. The symbol resolves too. With an empty or unknown code, all three are empty strings.